The generated wrappers in RuntimeCoreNet.GeneratedWrappers still report native errors by calling Esri.ArcGISRuntime.Internal.Interop.CheckError. That ties them to the Esri internal namespace. They should use the wrapper namespace's own error-check entry point, so the generated layer stands apart from the Esri internals.

Right now, every property getter in this wrapper reads the native value and calls System.GC.KeepAlive(this). It then passes __errorInfoHandle to Esri.ArcGISRuntime.Internal.Interop.CheckError and returns either the wrapped result, built through CoreDictionary.PrivateCreateFromHandle, or the raw value. Behaviour doesn't need to change. The point is to make the fully qualified CheckError reference resolve to RuntimeCoreNet.GeneratedWrappers.Interop instead. I'm keeping the full qualification rather than writing plain Interop. That matches the sibling wrappers being converted alongside, and it avoids ambiguity, since some files still import Esri.ArcGISRuntime.Internal.

The same swap has to land across the other generated wrappers. It sits in their constructors, setters and getters, next to related moves such as ICoreInstanceId now coming from RuntimeCoreNet.GeneratedWrappers. Someone still needs to confirm that RuntimeCoreNet.GeneratedWrappers.Interop.CheckError exists and behaves the same way. Tests should pin down that a non-zero error handle still throws from these getters after the KeepAlive, and that a zero handle returns the value unchanged.